The exchange portal client covers sending documents, contractors and the blacklist, but nothing of the portal's archive or its groups. The program cannot list archived files by label, fetch or delete one, or upload a local file with its labels, the groups that may see it and a choice to keep it beside a same-named file. It also cannot replace labels on archived files, list or create the account's groups, or ask who is logged on. Both the client interface and its implementation need these so the program can use the archive and group rules.

Today the client's calls follow one pattern: each goes through _Call with a verb, a relative path, an optional body and the authorisation flag, and returns an IOperationResult (for example AddToBlacklist and RemoveFromBlacklist). Failures from the web layer go into that result through _Fill. Document upload has its own path in _Upload, which uses _Copy and reports progress through UploadDocumentProgressChanged. Nothing touches the archive or group endpoints, and the request and response types for them barely exist. PutArchiveRequest is an empty class.

The interface comments set the contract I have to meet. It is not uniform. Reads that return data (GetArchiveItems, GetFileContent, GetAllGroupsForContractor, GetLoginInfo) throw when the portal refuses. Actions (DeleteFile, UpdateLabels, CreateGroup) return false. UploadFileToArchive keeps the usual IOperationResult. For the throwing calls I want one small private helper, _Value, that unwraps an OperationResult<T>. On failure it throws InvalidOperationException carrying the portal's ErrorMessage, or the ErrorCode when there is no message. The bool calls just return Success from _Call. For list and archive reads I return an empty ArchiveResponse or an empty list when the portal answers successfully with nothing, so callers need no null checks. GetArchiveItems also tolerates a null request and sends an empty label.

File content cannot go through _Call, which probably expects a JSON body. So GetFileContent builds the request with _Request, copies the response stream into a MemoryStream and returns the bytes. Only WebException is caught and filled, as elsewhere, and then _Value turns a refusal into the exception the interface promises.

Upload is the bigger piece. I could send a JSON body with the file base64-encoded, but that holds whole files in memory. Streaming the raw file as application/octet-stream with AllowWriteStreamBuffering off is the better fit. The existing _Copy and progress event give the same feedback as document upload. The metadata then has to travel in the query string: name, force as true/false, and label and group repeated once per value. Every label and the name are escaped with Uri.EscapeDataString, and group ids are formatted with the invariant culture. Null Labels or Groups lists are treated as empty. After writing, _Read<object> reads the reply so a refusal surfaces as a WebException and gets filled.

The edge cases come from the request. ContentLength is taken from request.Size, which is an int, so Size must equal the file's real length or the request fails. A file that cannot be opened throws an IOException that the WebException handler does not catch. I should check that System.Globalization, System.IO and System.Collections.Generic are already imported, since CultureInfo, the streams and List are used. Besides this class, the interface gains the eight members with their comments. The Archives and Groups namespaces need ArchiveRequest, ArchiveResponse, ArchiveItem, TagLabel, GroupRequest, GroupResponse and the filled-in PutArchiveRequest. LoginInfo needs a look.

A test should pin down several things. The upload query must carry escaped names and labels, one parameter per label and group, and the literal true/false for force. _Value must throw with the message, falling back to the code when the message is empty. GetArchiveItems and GetAllGroupsForContractor must return empty objects on an empty successful reply. DeleteFile, UpdateLabels and CreateGroup must return false rather than throw on refusal. GetFileContent must return the exact bytes served.